On a new game or at game over, the moon does not always reset fully. When its phase is already recorded as down, the reset is skipped, so leftover moon visuals or animation state can carry into the next game. Both events should always reset the moon cleanly.

Right now both OnGameInit and OnGameOver call Stop. Stop only runs MoonAnimation_End_Trigger when state.phase is not Phase.Down. The guard assumes that a Down phase means nothing is left to clean up. That assumption is probably wrong in some cases, for example if the phase reads Down while the animator or visuals have not finished resetting. In those cases the end trigger is skipped and stale state survives the reset. I could try to make the phase tracking exact instead. But a game-wide reset should not depend on that bookkeeping being right. Calling MoonAnimation_End_Trigger directly from both handlers is simpler, and Stop then has no other callers, so I can delete it.

Because of this, I need to confirm that MoonAnimation_End_Trigger is harmless when the moon is already down. It must not raise events twice, start a clip, or change counters in the wrong way. A test should start a new game and trigger game over both while the moon is down and while it is rising or setting. In every case it should check that the moon ends hidden with state.phase at Down. It should also cover game over followed straight away by a new game.